When the service reports startup progress (current task, progress range, increment interval), the information is dropped, so other processes have no way to show how startup is going. It should be published under the service's registry area where clients watching it can pick it up.

Right now the progress-reporting method takes `task`, `min_progress`, `max_progress` and `inc_interval`, then takes `TheLock` and does nothing inside it. I want the locked section to open or create the start-progress subkey under SOFTWARE\Intel\XTUservice in LocalMachine and write the values there. The registry is the natural channel because the registry monitor already watches keys and fires on change. On non-Windows it falls back to polling the values, so plain string values are easy to compare.

A few details matter. Each number is stored via `ToString()`, and a current-ticks timestamp is written every time so that a repeated identical report still counts as a change. When `task` is null I delete the task value with throw-on-missing off, so a stale task name does not linger and a missing value does not throw. `CreateSubKey` needs write access to HKLM, which the service probably has, but that is worth checking. The name constants, presumably defined in the class, also need a look. A test should report progress with and without a task and check that the values are written or cleared, and that a watcher sees each report.